The task classes name their exception types through an `Exceptions.` prefix, for example `Exceptions.OpenURLTaskNotConfiguredException` and `Exceptions.InvalidServerContractException`. Everywhere else the code refers to types by their short names. The references should be consistent with that, so the code reads uniformly and keeps compiling as namespaces and using directives are tidied across the project.

In the catch block, the code rethrows as `Exceptions.OpenURLTaskNotConfiguredException` when the message contains "invalid session id", "An error occurred while sending the request", "no such window" or "Tried to run command without establishing a connection", or when the caught exception is already that type. Any other error is swallowed. I keep that behaviour exactly: the same message checks, the same type test, and the original message passed on. The only change is to refer to the type by its short name.

Other files are being changed the same way. Their `InvalidServerContractException` throws lose the prefix, and some unused using directives are dropped. The short name has to resolve through this file's existing usings or its enclosing namespace, and I still need to check that it does. I also need to make sure no other type with the same short name comes into scope. A test should confirm that a "no such window" error still surfaces as `OpenURLTaskNotConfiguredException` and that an unrelated error is still swallowed.